Every ability jetpack should slow time after a hit it makes, unless the caller forces dilation off. Today a per-ability inspector toggle can quietly disable this, which confuses designers and makes hit feedback inconsistent. The toggle should go away.

Right now JetPackAbility.StartTimeDilation calls EquippedWeapon.StartTimeDilation only when three things hold: forceOff is false, the public timeDilationOnHit field is true, and a weapon is equipped. That field defaults to true, and each ability carries it as its own opt-out. The caller's forceOff flag already covers the cases where dilation must be skipped, so this second switch is redundant. I would rather delete the field than leave it unused, because a dead inspector checkbox would look like it still does something.

After the change the condition is just !forceOff plus the null check on EquippedWeapon. The null guard stays. I'll update the summary comment, and drop the System.Collections import, which is unused here. Probably some prefabs or scenes have the field serialized as false. Those abilities will start dilating time, so they need a look. I also need to search for any code that reads or writes timeDilationOnHit. A test should check that a hit dilates time when forceOff is false and a weapon is equipped, and does not when forceOff is true or no weapon is equipped.